Listing web services in the database explorer breaks on shared or locked-down machines. Each service's stored definition is staged in a fixed file at the root of the C: drive. When that path cannot be created, or something another user left is already there, the folder fails to list. When the services query fails, the error is swallowed and the later merge with cached services throws. Listing should work wherever the user can write temporary files, and a failed query should be reported while cached services still show. The enable-setting helper should also return true when it succeeds.

Right now the enumeration runs the services query into `resultDt`. It swallows any failure with an empty catch, so `resultDt` stays a new DataTable with no columns. The comment before `EnumerateDWS` in the combining method already says the database rows supply the combined table's schema. It also says `EnumerateWORF` then does indexed writes that throw on a column-less table. So one failed query becomes a crash later, and the user never sees the real error. On success, each row's SVCINFO blob is written to `@"C:\testbinaryret.bin"` with `FileMode.CreateNew`, because `DWSUtility.ReadBinary` reads from a file. The delete before it ignores failure. If the user cannot write at the drive root, or a directory or another user's file sits at that name, the delete fails quietly and CreateNew throws. The stream is also closed by hand, so an exception during the write leaves it open.

For the file, I'll build a per-row name with `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())`. One could move the fixed name into the temp folder and keep the delete-then-create dance. But a shared fixed name still collides between users or instances, and a random name makes a collision very unlikely. I'll keep the delete before create, since CreateNew still needs the path free. I'll wrap the FileStream in a `using` so it closes even if the write throws. `ReadBinary` then gets the same path. The sibling operations handler has the same fixed path and needs the identical treatment. It also has a separate fault: a service with no operations should list none rather than keep its template row. I'll check that there too.

For the failed query, I'll catch the exception and send `e.Message` to `VSServiceProvider.OutputManagerInst.AddMessage` so it is no longer silent. Then I'll add the query's columns: Id, Name, Deployed, Wsdllocation, Endpoint, depsrvr, SVCINFO. The combined table then has a schema and `EnumerateWORF` can still append cached services. I'd rather do this than make `EnumerateWORF` tolerate a column-less table, because the schema contract already lives here. The row loop reads `"Svcinfo"` while the column is added as SVCINFO. DataTable column lookup is case-insensitive when only one name matches, so that should resolve, but it is worth keeping in mind. The comment at the combine site must change to say the table comes back empty with the query's columns.

`setEnableInfo` declares `result` but never sets it to true after `setToolsSetting`, and its doc says so. Callers ignore the return value, so setting it after the save costs nothing and makes the method honest. I'll update the doc too. Separately, the code generation command's bare catch should show its message instead of returning silently. That belongs with the same push to stop swallowing errors.

Tests should pin down two things. First, with a directory planted at the old fixed path, both the services listing and the operations listing for a deployed service still succeed. That test must clean up the planted directory afterwards, and the listing helper should stop creating the C: directory. Second, a freshly deployed service with no operations enumerates no operation rows. A forced query failure that still shows cached services would be good to cover as well.